SET MIGRATOR ... USING currently has no effect. The values it supplies are not passed on to the migrator module. The migrator tables (MigratorParams, MigratorTables and the others) should reflect those values. For example, after SET MIGRATOR TO FruitSource USING MaxRows = 1, MigratorParams should show 1 for MaxRows, and MigratorTables should list only Apple.

Right now SetMigrator takes only the migrator name, so EvaluateSETMIGRATOR discards the USING token. Each migrator table load opens the module, calls GetParams and reads its defaults. Nothing the user gave survives between the SET statement and those later loads. The session needs to keep the assigned values somewhere. The simplest fit is a TEDBMemoryStream field next to FMigrator. I create it in the initializer with FSettings.CharacterSet and free it in UnInitialize alongside the other owned objects. SetMigrator then opens the module, resolves each argument by name in ParamValues, evaluates it, assigns it and saves ParamValues into that stream.

I store the serialized ParamValues rather than the raw expression token. Then each load only needs Load and SetParams on the freshly opened module, with no re-evaluation. SetMigrator has to reset the stream size to zero on every call, so that a later SET without USING falls back to the defaults. Loads should skip restoring when the stream is empty. The test should pin down both the default row and the row after USING, along with the shrunk table list.